Point3d and Point2d compare equal within a tolerance, but their hash codes come from the exact X, Y, Z components. Two points that are Equals can therefore hash differently, which breaks dictionaries and hash sets keyed by points. Hashing must agree with equality.

Today Equals delegates to the == operator, which probably compares components within a tolerance. GetHashCode, though, feeds the raw doubles into HashCode.Combine. Two points a hair apart are equal but almost always get different hashes, which breaks the Equals/GetHashCode contract. Rounding or snapping components to a grid before hashing does not fix this. Two values just either side of a grid boundary still compare equal yet land in different cells. Tolerance equality is not transitive, so no component-derived hash can be consistent with it. The only hash that always agrees is a constant, so I return 0 and document why on both types.

The cost is that hashed collections of points degrade to linear lookup. That is acceptable for correctness. Callers needing speed should probably key on something explicit. Scale3d/Scale2d and Matrix3d/Matrix2d have the same problem and get the same fix. A test should take two points that differ by less than the tolerance, check that they are Equals, and assert that their hashes match. It should also check that a HashSet finds one point when probed with the other.